MultipleTypeFile methods store their mapped rows in the shared fileGrupList member. A reused instance therefore carries one call's results into the next, and concurrent calls overwrite each other's list. Each call should build and return only its own results.

Right now, when res is "1" and Ds has at least one row, GetFileinGroup2New and the other method in this file assign a new list to the class member fileGrupList and fill it. With no rows, the member keeps whatever an earlier call left in it. Several methods across the partial class share this one member, so concurrent calls on one instance overwrite each other's list. I want each method to declare a local fileGrupList inside the if block and map the rows into that. The local shadows the member, so the rest of each method probably needs no other edit. I am not removing the property, because outside callers may still read it.

The same pattern appears in the other partial-class files for fileGrupList and fileStudentList. Any this.fileGrupList.Add or this.fileStudentList.Add also has to become a plain Add on the local list, or the rows still go into the member. The class summary and the property doc should stop claiming the methods fill these members. A test should call one instance twice, first with rows and then with none, and check that the second response carries no leftover rows. It should also check that the member is no longer written to.